The enum that tracks per-node state during type propagation has an opaque name, M7wN. It shows up in the two PropagateTypes methods and in AssignTypeToNeighbors, so anyone reading that code has to look up the enum to see what the states arrays hold. Give the enum a name that says what it represents, and update every use. Behavior must stay exactly the same. Only readability should improve.

PropagateTypes allocates one state per entry of nodeTypeCache. It runs an upward pass and then a downward pass over the layers. AssignTypeToNeighbors uses those states to decide what happens to each neighbor. A degree-one neighbor is marked with m7wE. An untouched neighbor, one still at the default value, is marked m7wE if GetNodeType already gives it a type. Otherwise it is marked U7wA and takes the incoming type into nodeTypeCache. A U7wA neighbor that meets a different type goes to m7wE, and its cache entry is cleared. The enum is plainly the propagation state of a node, but the name M7wN says nothing. I am renaming the type to PropagationState in its declaration and at every use.

I am keeping this to the type name only. The member names m7wE and U7wA are just as unclear. Renaming them would make the comparisons easier to read, but it widens the change. Their meanings also come from how AssignTypeToNeighbors uses them, and the enum's doc comment only says the values are implicit, from 0 to 2. I'll leave them for a follow-up, once I've checked any other references. The check against default(PropagationState) still relies on the first, zero-valued member being the "untouched" state, so the enum's member order must not change.

Nothing behaves differently after this, so a test only needs to confirm it. Propagation over a graph with a leaf node, a conflicting pair of types and an untyped node reached by a single type should give the same nodeTypeCache results as before. I still need to search the rest of the project for any other reference to M7wN so that nothing stops compiling.